The parameter of SetGoldenQBox in ItemLevelLogic is named i, which reads like a loop index. Only a comment says it holds the star count from 0 to 3. Callers and readers have to dig to learn what to pass. The parameter name should say what it means on its own, and the gold boxes should behave exactly as they do now.

SetGoldenQBox takes an int i and turns on the Gold UISprite under GoldBox1, GoldBox2 and GoldBox3 inside GoldZone. It does this when i>0, i>1 and i>2 respectively. The only clue that i is a star count from 0 to 3 is the comment above the body. I want to rename the parameter to stars so the signature itself carries that meaning, and reword the comment to match. The comparisons stay exactly as they are, so a value of 0 shows no gold box and a value of 3 or more shows all three.

C# callers pass this argument by position, so a rename does not affect them unless someone uses a named argument i:, which I should search for. This belongs to a wider cleanup of misleading local names across the editor, hinge, gizmo and level-loading scripts. A quick test is to pass 0 through 3 and check that exactly that many boxes turn gold.